The factory that turns a stored series type string into a new series object compares the string against each class's runtime name. It reaches those names through members with short, meaningless names on the series classes (bx, dc, ea, ec, ej, dv), so a reader cannot tell that these are class references or which class each belongs to. Give these members descriptive names so the factory reads clearly and is easier to extend. Behaviour must not change: the same type strings must still match and build the same series types, including for data already stored.

GetTypedSeries walks an if/else chain. Each branch compares AType ordinally with RtSeries.TRtSeries.ClassName(...) applied to a class reference and builds the matching series with owner. For several types the reference is reached through a member with an unclear two-letter name and then an inner member: TRtLineSeries.bx.nb, TRtPointWithErrorSeries.dc.of, TRtLinearRegression.ea.pc, TRtPolynomial.ec.pe, TRtFittedLine.ej.pl and TRtDiscreteFourier.dv.oz. Nothing in those names says they hold the class's metaclass. A maintainer adding a series type, which the comment says needs its own branch, has no pattern to follow.

The problem is naming, not logic. I want to rename only the outer member in each series class to something that says it is the class's metaclass: MetaTRtLineSeries, TRtLinearRegressionMeta, TRtPolynomialMeta, DiscreteFourierMeta, and MetaClass for both TRtPointWithErrorSeries and TRtFittedLine. Two classes sharing MetaClass is fine because each name sits inside its own class. I leave the inner members nb, of, pc, pe, pl and oz alone. They are also unclear, but renaming them touches more code than this step needs, and the outer name already tells the reader what the expression is for.

I considered replacing the chain with a lookup table keyed by class name, but that changes structure in a place the comment marks as sensitive. A plain rename keeps the logic the same, and review only has to confirm that each branch still points at the same class. The key point is that ClassName returns the runtime name of the class, not the name of the member used to reach it. The comment warns that renaming a series class would stop stored names from matching, so the classes themselves keep their names, and stored strings such as the line series name still match exactly as before.

The declarations live in other units (RtSeries, RtLinearRegression, RtPolynomial, RtFitting, RtFFT), so each member has to be renamed where it is declared. Every other reference across the project also needs a check, probably in streaming or editor code that resolves series types the same way. The other branches, such as TRtPointSeries, TRtCandleSticks, TRtGeneralLinearLeastSquares and TRtIntegral, still need a look to see whether they use similar members. I leave them as they are for now.

A test should pin the round trip. For each series type in the factory, passing the ClassName string it produces should return an instance of exactly that type. This matters most for the six types whose members change. A name that differs only in case must still fail to match, because the comparison is ordinal. An unknown string should behave as it did before.